The chart-of-accounts capture form, along with several other forms under TorvaDor.Capturas, does not compile. Each form calls the shared helper class xBasic through a different namespace prefix: Basicas, Publisoft, Zalneren.Utils or ObjetosZalneren. Only one helper class exists in the project. I want every form to call that single shared helper so the solution builds again. Loading the catalog, clearing the form, validating imported Excel rows, saving through the stored procedure and the delete check should all behave exactly as they do now.

The form loads the account catalog into lstCuentasBD and clears itself in InitVars. It validates each imported Excel row by column name (CUENTA, NOMBRE, TIPO, NATURALEZA, CUENTA SAT) and works out each account's level and parent from the dash-separated segments. It saves every account through ActualizaCatalogoCuentas, with p_LastIdCuenta declared as an output parameter. Every one of these steps goes through the static helpers on xBasic: AsignaCampo, AsignaParams, LimpiaControles, LimpiaErrores, ValidaCuenta, ArmaCuenta and setIcon. In this file each of those calls is written as Basicas.xBasic.

The helper class is declared at global scope as public class xBasic, with no namespace around it. A Basicas.xBasic reference therefore has nothing to resolve to. The other forms have the same problem under other prefixes: Publisoft.xBasic in the period-closing check, Zalneren.Utils.xBasic and ObjetosZalneren.xBasic for setIcon. The root cause is one class being reached through four different names. Most likely each form kept the qualifier of whatever library it was first written against.

One option is to add namespace shims so the old qualified names resolve, or to put using aliases at the top of each form. That would mean keeping four fake namespaces alive just to preserve spelling. It would also hide which helper is actually called. Instead I'll drop the qualifier and call xBasic directly everywhere, which is the only name the class really has. A static extension class exists alongside it, so dtRenglon.AsignaCampo("Cuenta") would also work. I'll keep the static call form anyway, so that every line in the form reads the same way and each edit is only the removed prefix.

Removing the prefix alone is not enough. This form calls AsignaCampo with two arguments, a row and a column name, and it calls LimpiaControles(this). Both have to exist on xBasic. A two-argument AsignaCampo needs to forward to the existing three-argument version with null as the third argument. LimpiaControles needs to walk the control tree recursively and clear each control by type:
- DevExpress editors get EditValue set to null.
- The custom txtBox goes through LimpiaTextBox.
- Other text boxes get an empty string.
- Combo boxes are set to SelectedIndex -1.
- Check boxes are unchecked.

AsignaParams already takes the List<SqlParameter> and a direction string, and the save loop relies on that. Because parms is reused for every account and cleared at the top of each iteration, that behavior is unchanged. ValidaCuenta and ArmaCuenta still need a look to confirm they exist with these signatures.

Behaviour should not move. The validation messages and the exact "D"/"A" comparison stay as they are. Convert.ToInt32 on Tipo still throws on non-numeric input and is still reported by the catch. The delete path still reads Rows[0] of the Polizas count without guarding against an empty result. The level computation still stays at -1 when the first segment is zero and is then raised by each later nonzero segment. All of this is pure renaming around existing logic. The other forms that use the foreign prefixes get the same treatment, and anything left that still refers to a removed library namespace should surface as a compile error.

The first test is simply that the solution builds. After that, a test should check that the two-argument AsignaCampo returns the same value as the three-argument call with null. Another should check that LimpiaControles clears nested controls inside containers, not just top-level ones. It is also worth having an integration test against freshly installed schemas that runs a stored procedure with an output id parameter and reads the assigned key back. That is the same pattern the account save depends on through p_LastIdCuenta for new records with TipoMov 1.